Two related bugs in the assembly keypoint logic need fixing.

First, when an interest point's part is placed at a free keypoint, the loop keeps going after the placement. It can move the same part again, or consume several keypoints for one part. Each part should end up at exactly one unused keypoint that is within tolerance.

Second, after dynamic keypoints or interest points are generated, the recorded count of static entries can be wrong. If no dynamic key matches, it is never set. Removing dynamic entries must cut back exactly to the original static list.

In the placement loop over `keypoints`, every non-null keypoint that is not `isUsed` is passed to `SetAtKeypointIfTolerated(intpoint.part, keypoints[i])`, and the loop never stops. A part can therefore be tested against, and possibly snapped to, several keypoints in a row. The last tolerated one wins, and earlier ones may already have been marked used. I want the loop to pick the first free keypoint for which `IsPartWithinKeyTolerance` holds, place the part there, and `break`. Checking the tolerance in the condition itself keeps the loop from stopping on a keypoint that would reject the part. I should confirm that `IsPartWithinKeyTolerance` has no side effects, and that calling it twice (here and inside `SetAtKeypointIfTolerated`) costs nothing that matters.

In the dynamic generation methods, `staticKeypointsCount` and `staticInterestPointsCount` are only assigned inside the `isKeyMatching` / `isInputMatching` branch, and are reassigned on every match. After the first match, `keypoints.Count` already includes the entries that match appended, so later matches push the recorded boundary forward. `RemoveDynamicKeypoints` would then leave the first match's dynamic entries behind. If nothing matches, the count keeps a stale value. Setting it once, just before the loop over `keysToMatch` / `inputToMatch`, records the true static size. That is simpler than tracking the first match with a flag.

Tests should cover a part that has two free keypoints within tolerance: only the first becomes used. They should also cover two matching dynamic keys: after removal, the keypoint list length equals its length before generation. A third case should check that when no key matches, removal leaves the static list untouched. The same checks apply to interest points.